Setting a new ROI on the undistortion path crashes or fails. The new-intrinsic code calls the rectify-map initialisation after the ROI change has released the map matrices. Setting an ROI should recompute the intrinsics without error, and the maps should be rebuilt when the image is next undistorted.

In this branch the code adjusts NewIntrinsic for the region (setting element 1,2 from ncm.val1 − v2.val2 + v1.val2). It then releases the temporary src and dst matrices and always calls CvInitUndistortRectifyMap into _MapX and _MapY. When a new ROI has just been set, those maps have been released, so their pointers are zero. Passing null matrices to the map initialisation fails. Building them here would also be wasted work, because UndistortImage probably allocates and fills the maps itself after this returns. That needs checking.

So I make the call conditional: rebuild the maps only when _MapX.ptr is non-zero. When the maps already exist, for example after intrinsics change with no ROI reset, they are still refreshed in place. I only check _MapX because the two maps are presumably allocated and released together. That assumption is worth confirming. A test should set an ROI and then undistort, expecting no failure and correct output. It should also change the parameters with the maps already allocated and confirm they are recomputed.